The battle screen misbehaves against the real game server. During the opening phase, before any turn has begun, the server reports a game state with white as the active colour and turn 0. The client then takes it to be the player's turn and offers End Turn. Also, the tests that cover sign-in and a full bot quick match only run against hand-written replies, so they do not catch gaps like this one. In the first phase it should be nobody's turn. Each turn's pre-main phase should be ended exactly once. The sign-in and bot-to-game-over flows should be checked against the real server.

Today the battle tests drive the client with a loopback server that returns canned replies. The long quick-match test signs in through the login scene, picks the Fast speed, starts a quick match, lets the bot play to the EndGame and leaves. It then compares the exact list of requests sent. Every reply in it is something we wrote by hand, including an "Init" GameInfo with no game state after it. The real server, as I understand it, follows the Init GameInfo with a GameState that has activeColor "white" and turn 0. The fake never sends that, so the tests never exercise it.

That GameState is probably the root of the bug. If the client treats an active colour matching its own as "my turn", then in the first phase, after the player has sent EndPhase to say it is ready, it thinks it may end the turn. allowEndTurn() turns true when no turn exists yet. The fix belongs in the battle code, which still needs a look to see where active colour and turn number are combined. It should treat turn 0, or the Init phase, as nobody's turn, whatever activeColor says.

I want a focused test for this. The loopback server answers JoinBattle with the Init GameInfo followed by that GameState. The test waits until the client has sent an EndPhase, runs one more frame so the game state is handled with it, and asserts that allowEndTurn() is false. I keep it on the loopback server because it is cheap and pins exactly the message order that causes the trouble.

The same area has a second concern: each turn's pre-main phase should be ended once as it begins, not repeatedly on every frame or every state message. In the existing end-turn and timer tests, once allowEndTurn() becomes true, I will assert that exactly one EndPhase has been taken from the server's requests. The helper for that probably drains matching requests, so it needs checking that it does not swallow the EndPhase the End Turn click sends later. A duplicate EndPhase would likely move a real server past the main phase, so the count matters more than it seems.

The full bot quick match, and the sign-in tests with a right and a wrong password, do not belong on canned replies. Their value lies in agreeing with the real server, so they move to new test classes that start the server process. There, a registered account signs in and plays against the AI to game over. Checks rely on what the server reports through effects rather than on a fixed request transcript, because the AI's moves are not scripted. Removing the old quick-match test here leaves the Login alias unused in this file, so it goes. The sign-in test file drops its now-unused usings and its fake Server reply function.

Edge cases: the GameState may arrive in the same read as the GameInfo or in a later frame. The extra frame after EndPhase is seen covers both. The real-server tests need longer frame budgets and must reset BotPlays and the speed setting afterwards, so that other engine tests in the shared collection are unaffected. What the tests must pin down is this: no End Turn in the opening phase, a single EndPhase per turn start, and, against the real server, a bot that reaches EndGame and a client that returns to the lobby.